In the effects demo, pressing a bomber's DESTROY button spawns two projectiles beside the bomber, but they are never told what to hit or what they are. They just sit there or fly nowhere, and nothing explodes at the chosen target. Each button should launch both projectiles at the target it picks and have them blow up there. Tower targets should get bombs and fighter targets should get missiles.

Right now bomberShoot instantiates pociskPrefab twice at demoBomberAtakujacy's position and rotation, and offsets the two copies by -0.75 and 0.75 units along the bomber's local x. After that it does nothing with them. The tmpTarget and tmpIsBomb parameters are accepted but ignored, so the projectiles have no target point and no projectile type. That is why nothing reaches the picked tower or fighter. The fix is to initialise each spawned MissileScript after it is offset, using initMe with tmpTarget.position and the type chosen from tmpIsBomb: ProjectileTypes.bomb when it is set, ProjectileTypes.missile when it is not. I also pass true as the third argument. I'll double-check in MissileScript what that flag does. I pick the type once, up front, so both shots always agree.

A test should build the demo and point pociskPrefab at the TD missile prototype, then press each DESTROY button. For each press it should check three things. Exactly two projectiles are flying, and both share a targetPoint matching one of that button's targets. Each one carries the Bomb or Rocket model. Then, once both projectiles land, an explosion appears at the target.